The data filter tab opens in Advanced filtering mode, and its mode switch buttons are backwards: the button naming the mode already active is shown, not the one for switching away. The filter should open in the simpler mode, and the visible button should always offer the other mode so users can move between them.

Right now the initialisation sets `DataFilteringMode` to Advanced. `UpdateBasicAdvancedActionsDataFilterVisibility` then shows `btnBasicFilteringMode` when `_dataFilteringMode` is SemiGuided and `btnAdvancedFilteringMode` when it is Advanced. So in Advanced mode the user sees an "Advanced" button and has no visible way back to basic. The fix is to swap the two conditions so each button appears only when its mode is not active. Basic becomes the starting mode instead of Advanced. I am keeping the single-method visibility logic rather than adding separate toggle state, because the enum already carries everything needed.

One edge case needs checking. The visibility checks compare against SemiGuided and Advanced, but the startup value is Basic. If the `DataFilteringMode` setter stores Basic in `_dataFilteringMode` unchanged, neither button matches, and in that state the user would see no switch at all. I still need to look at how the setter and the enum relate Basic to SemiGuided. A test should set each enum value and check that exactly one switch button is visible and that it names the inactive mode. It should also check that the buttons only appear when the filter tab is selected.